Items bought in the item shop do not show up where the game reads them. The purchase deducts the coins, but the item count goes into a different store from the one the in-game item panel uses and decrements. Purchased shields, health, freeze and super arrows should land in the same inventory the panel displays and consumes, so buying actually pays off.

The four buy methods in ItemShopController check that the coin balance covers the cost. A balance equal to the cost is enough, so coins can reach zero but not go negative. They then credit the item through GamePref.addShield, addHealth, addFreeze or addSA, subtract the cost and refresh the coin UI. The item panel, though, uses ItemPref for its counts. For health it checks ItemPref.getHealthItem and spends through ItemPref.addHealthItem(-1), and it is moving its pickup and display code to ItemPref too. So shop purchases probably land in counters that nothing spends from. The fix is to call the matching ItemPref adders instead: addShieldItem, addHealthItem, addFreezeItem, and addSuperDamageItem for the super arrow. I'm not keeping GamePref as the inventory and pointing everything at it, because the panel's use path is already built on ItemPref.

The coin check, the deduction and the UI refresh stay as they are. Counts already saved under the old GamePref keys may need a migration, and that still needs a look. A test should buy each item with exactly enough coins and then check two things: the ItemPref count rises by one, and the coin balance drops to zero.